The manual test program that opens the update dialogs still starts them through the Windows Forms application loop. It should show each dialog and wait until it is closed, without depending on System.Windows.Forms, so the harness is easier to run on machines without Windows Forms.

Today the program picks a dialog by mode. In "local" mode it builds UpdateDialogUpdateLocally over a NativeResourceReader for Resources\UpdateManagerRes.dll and hands it to Application.Run. The last path wires a handler that prints "Save for local installation: " and then also calls Application.Run(form). The using for System.Windows.Forms is probably there only for Application. Since the dialogs already offer ShowDialog, which blocks until the dialog closes, calling it directly keeps the same flow: Main waits, and the event handlers still write to the console while the dialog is open. That lets me drop the Windows Forms using. The tests next door run installers as shell scripts made executable with chmod, so the project probably runs outside Windows too.

Before I remove the using, I need to check the other modes, such as "error". If any of them still uses Application, MessageBox or another Windows Forms type, the file will no longer compile without that namespace. I also need to confirm that ShowDialog works as a top-level modal loop when no owner window exists. A manual run of each mode should show that the dialog opens, its callbacks print, and the process exits once the dialog closes.